When a door is converted into a wall fill, its recorded centre mixes the opening's horizontal position with the slab's height. It is not the slab's actual position. The doorway and watching checks should measure from the fill itself, so the door's centre needs to match the slab exactly.

Right now, after disabling the door's collider, the code sets door.Center to a new Vector3 built from way.Center.x, c.y and way.Center.z. That takes x and z from the doorway record and only the height from the slab position c. The comment says later doorway and watching checks should measure from the fill. If the slab is placed somewhere other than the doorway's recorded horizontal centre, for example offset through the wall's thickness, those checks measure from a point that is not the fill. The simplest correct value is c itself, the slab's position.

I'm taking c directly rather than recombining components. Any rebuilt vector can drift from wherever the slab is actually placed. The same assignment in the other file uses pos for the same purpose, so I'm changing it the same way to keep the two paths consistent. A test should check that door.Center equals the slab's position after conversion, including when it sits off the doorway's centre horizontally.